The part category lookup in the WMC mapping hands back the first entry's category no matter which generic product group, product group and subgroup are asked for. Wildcard filters also misbehave: a `*` must match an empty segment, and any other regex characters in a filter must be taken literally. Parts end up in the wrong categories, so both behaviours need fixing.

The lookup loops over `_partCategoryMappingList` but returns `partGroup.Value` on the first pass without checking anything. The result is that the first mapping always wins, and `null` is returned only when the list is empty. Each key is a tuple, so I compare `genericProductGroup`, `productGroup` and `productSubgroup` against `Item1`, `Item2` and `Item3`. I use `Equals` so that null groups compare without throwing. The loop stays a linear scan because I want the change small.

`ToRegexPattern` currently swaps `*` for `.+`. That means a wildcard never matches an empty string, and characters like `.`, `(` or `+` in a filter are read as regex syntax. I escape the filter with `Regex.Escape` first and then turn the escaped `\*` into `.*`. Tests should cover three things: a lookup that hits a later entry and not the first, a miss that returns null, and a filter with a dot and a trailing `*` that matches both the empty and non-empty remainder.